The COM interop declarations for the chat, file-transfer and HTTP components (__Chat, __Chat_Event, __FileXFer, __HTTP) set their interop attributes with bare numeric casts such as (short) 2 and (short) 0x10. A reader cannot tell what these numbers mean without looking them up. The same cleanup is being done in the AWSDKOCX5Lib interop files, so this file now stands out. I want these attributes written with the named framework enum values, so the declarations read clearly and match the rest of the project. Runtime behaviour must not change.

Right now __Chat, __FileXFer and __HTTP are declared with InterfaceType((short) 2). The short overload of InterfaceTypeAttribute takes the raw ComInterfaceType value, and 2 is InterfaceIsIDispatch. So each of these is declared as a dispatch-only interface, which fits the DispId-tagged methods they hold. __Chat_Event carries TypeLibType((short) 0x10). In TypeLibTypeFlags, 0x10 is FHidden. None of this is wrong at runtime. It is just hard to read, and it is inconsistent with the AWSDKOCX5Lib files, where the same literals are being replaced with ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags values.

My fix is to replace each cast with its enum equivalent: ComInterfaceType.InterfaceIsIDispatch for the three interfaces and TypeLibTypeFlags.FHidden for __Chat_Event. Both attributes have overloads that take these enums. Both overloads store the same underlying value as the short versions, so the emitted metadata and COM behaviour should stay the same.

I am leaving TypeLibType(0x1090) alone on the three dispatch interfaces. That value combines several flags, and spelling it out as an OR of enum members would add noise. It already uses the short overload, with no cast to clean up. The AWSDKOCX5Lib _DAwSdkOcx5 declaration keeps 0x1090 too, only dropping its short cast, so keeping it here stays consistent. I am also not touching the MethodImpl or DispId attributes, the GUIDs, or the member order. The ComImport interfaces depend on these for vtable and dispatch layout, and none of them use unclear casts.

The parameter renames in the sink helper are a separate, readability-only change. Parameter names do not affect binding to the delegates. For testing, it would help to check by reflection that each of the three interfaces still reports InterfaceIsIDispatch, and that __Chat_Event's TypeLibTypeAttribute value is FHidden. A smoke test that attaches to the chat events would confirm that the connection-point wiring still works.